The query designer's save paths are only partly covered by GUI tests. Today only "Save as" with a fresh name is exercised. Two user-visible behaviours have no test at all. First, pressing Save on a diagram loaded from the server must ask before overwriting it: cancelling leaves the stored diagram unchanged, and confirming writes the edits. Second, a diagram name that cannot become a file name, such as one containing "/", must be refused by the name dialog, and nothing may be stored under it. Both need regression tests so they do not silently break.

The GUI tests fire the designer's "Save as" action through a private helper, SaveAs. It reads the non-public instance field "SaveAsDiagram" from QueryDesignerView by reflection, casts it to Action and invokes it, the same way the toolbar button would. This reaches only one toolbar action. The plain Save action, which is what matters for a diagram loaded from the server, can't be triggered from the tests. Testing overwrite confirmation therefore needs a second way in.

Rather than copy the reflection code for "SaveDiagram", I'll turn the helper into one that takes the event field name: Raise(view, toolbarEvent). The existing save-as test then calls it with "SaveAsDiagram", and the new test calls it with "SaveDiagram". I could make those fields visible to the test assembly instead, but that means changing the view only for tests. Reflection is already the pattern here, so I'll keep the production code untouched. The string name is brittle, so the helper gets a short doc comment saying it mimics the button.

For the overwrite test I copy the server diagram "Ученики с пятого класса" under a name with a random Guid suffix. That way the shared fixture is never modified and reruns don't collide. After loading the copy I tick "Номер ЛК" on shape "У1", which should add LkNumber to the saved XML. I raise Save and cancel whatever dialog appears, then assert the stored diagram still lacks "LkNumber". Then I raise Save again and answer OK, and assert it contains "<string>LkNumber</string>". Cancelling first matters: if Save wrote without asking, the first assertion catches it.

For the invalid name I open a designer on "ОУ" and raise "Save as". I find the AskDiagramNameView and set its name to "ОУ/все" through IAskDiagramNameView. I fill in a description so that the name is the only thing wrong, then click OK. The handler records form.DialogResult right after the click. If the name is refused it should still be None, meaning the dialog stayed open. The handler then sets Cancel so the dialog closes and the test doesn't hang. Finally, Server.IsDiagramNameAvailable("ОУ/все") must still be true, so nothing was stored. Since only tests change, I still need to check that the view really validates names and confirms overwrites. If it doesn't, these tests will show where.

The tests pin down three things. Save on a loaded diagram never writes without confirmation. Confirming writes the current edits. The name dialog rejects names that no file could take, with nothing reaching the server. The existing save-as test keeps its behaviour and only moves to the renamed helper.